The shared content-cards fragment base class is out of step with the code around it and needs to build and behave properly again. Its layout-refresh calls use an argument name that the view model's refresh method probably no longer accepts. Its sponsor-banner theme check refers to the old theme type name. It also imports a namespace it no longer needs. Its log lines are tagged with one particular fragment's name, so every subclass's output looks like that one fragment. One routine layout-change message is logged at High level, which makes ordinary updates look urgent. All of this should be fixed.

This generic fragment, parameterised on TViewModel, hosts a card RecyclerView and reacts to layout changes from its view model. In two places it starts a layout refresh through ViewModel.TriggerRefreshForLayoutChangeAsync. One is fire-and-forget via Task.Run with LogAndContinueOnFaulted, right after UpdateAdapterForCurrentCardLayout. The other is awaited before work is posted back to the UI thread. Both pass a named argument, animateChanges: false. The view model's refresh method now probably takes a forceRefresh parameter in its place. A named argument has to match the parameter name exactly, so these calls stop compiling until they are renamed. I am keeping the value false at both call sites, so a layout-driven refresh stays non-forced, as the name implies. I will check the method's definition to confirm that forceRefresh false does not quietly skip a refresh this fragment relies on.

The sponsor banner picks a light or dark logo by comparing settings.CurrentTheme with Theme.Light. The theme type is now probably named Themes, so the comparison becomes Themes.Light. The branches do not change: a light theme gets LogoForLightTheme and anything else gets LogoForDarkTheme. If the renamed type also gained new members, they still fall to the dark logo, the same as before. The using for Shared.Android.MVVM.ViewModel no longer resolves anything this file needs, so it goes. I will check that no extension method used here came through that namespace, because the compiler would report that as a missing member rather than an unused import.

The logging is a readability problem rather than a build problem. Every message uses nameof(ContentCardsFragment) as its source. That includes the "Card Layout Changed" messages, the note about skipping the initial update, the null-adapter guard, the failed replacement-position error and the catch-all exception log. In a base class shared by several fragments, that mislabels output from every other subclass. I could use GetType().Name, which would name the real subclass. But that is a runtime call, and it would be out of keeping with the nameof style used throughout. nameof(BaseContentCardsFragment<TViewModel>) gives the constant string "BaseContentCardsFragment" with no generic suffix. It is honest about where the code lives, and the layout-change messages already carry ViewModel?.Title to tell instances apart.

The OnLayoutUpdated event handler logs every layout change at LoggingLevel.High. It fires on each view-model layout update, so it is routine traffic. I am lowering it to Information to match the UpdateAdapterForCurrentCardLayout message beside it. The error-level logs for the replacement-position failure and the caught exception stay at Error.

Edge cases mostly concern behaviour that must not move. The isInitialUpdate && receivedLayoutUpdate guard still skips the initial update once a real one has arrived. The null checks on the adapter, ViewModel and event args stay. The event handler still marshals onto the UI thread through RunOnUiThreadIfNotDestroyed. Because nameof is evaluated at compile time, the generic argument adds no runtime cost. I also need to search the other callers of TriggerRefreshForLayoutChangeAsync and the other users of the theme type for the old names, since they will break the same way.

For tests, the main checks are that the project builds and that a layout change still triggers one non-forced refresh. A light-theme sponsorship should load the light logo, and a dark one the dark logo. I would also check captured log output. The tag should read BaseContentCardsFragment, and the layout-change message should appear at Information, not High.